Two catch blocks in this module log failures through ModErrorHand.ErrorLogWrite with BtMsgType.Error as the message type. They should pass the BtError member instead, so that both failures are recorded and reported as errors. Each function should still return False, and the message should still be shown to the user as before.

Both functions wrap their work in a Try. In the Catch they call ModErrorHand.ErrorLogWrite with the current method name and declaring type from reflection, ex.Message, an empty source, BtMsgType.Error and True. The comments say the function returns False and that rows already written for the user stay until the next run. The only thing I want to change is the message type argument. Error is probably not the member that matches how this project expects errors to be classified, though I still need to check the enum's definition. So I switch both calls to BtMsgType.BtError and leave the method name, type name, message, empty source and the True flag as they are.

Other modules are touching BtMsgType arguments at the same time, and they do not all move in the same direction. I won't assume a project-wide convention. I'll check the BtMsgType definition to confirm that BtError exists and means an error. A test should force an exception in each function. It should then check that each function returns False and that the log entry carries the BtError type, with the method and type names taken from reflection.